Saving a profile setting through SaveSBProfile drops its category. The caller passes a category ID, but the saved row has no category, so settings cannot be grouped or read back by category. Each save should carry the category it was given.

SaveSBProfile takes lProfileCategoryID but never uses it. It builds dtIn with SessionID, LoginName, ProfileKey and ProfileValue, then fills only the key and value into the row. Whatever handles this table downstream never receives a category, and the doc comment even states that the save carries none. The fix that follows the method's existing pattern is to add a ProfileCategoryID column inside the 规划设置 block, next to the key and value columns, and set it from the parameter. I make the column an int because the receiving side probably expects that type, though I still need to confirm it. The doc comment also has to change so it says the category is now included.

The parameter is a long and the column is an int. A category ID within int range converts without trouble. A larger value would probably fail when assigned to the row. I also still need to check that the consumer of dtIn reads a column named ProfileCategoryID. A test should save a key under a given category and assert that the row sent onward carries that category ID along with the key and value.